The connection tests carry their own private helper for running an EZ-Script snippet and collecting its output. It duplicates a helper the scripting tests already have, and it works differently. The copy in the connection tests hooks `OnResult` on the "Test" executor by hand and runs the script blocking. The scripting tests' helper goes through their shared `Run` path. Two versions of the same thing can drift apart, so the two test classes may end up running scripts in subtly different ways. I want one way to run EZ-Script from the test suite, shared by both classes, and no duplicated plumbing.

Right now `ConnectionTests` has a private static `EZ(string)`. It gets the "Test" executor from `ScriptManager` and attaches an `OnResultHandler` that appends each result to a string. It then calls `StartScriptBlocking` with a `ScriptDefinition` built from the script, detaches the handler and returns the collected text. `ScriptingTests` already has an `EZ` that wraps `Run(new ScriptDefinition("", script))`, which joins its output with newlines. That one is private too, so the connection tests couldn't reach it, and that is probably why the copy exists.

The fix I prefer is to widen `ScriptingTests.EZ` to `internal` and delete the local copy. `ConnectionTests` then calls `ScriptingTests.EZ(...)` everywhere. I considered lifting the helper into a separate shared utility class. That would mean moving `Run` and whatever it depends on, though, and both classes are in the same test assembly, so `internal` is enough for the sharing. I also didn't want to keep the connection-test version as the canonical one, because `Run` is already what the scripting tests rely on.

One difference needs a look. The old local helper concatenated results directly, while `Run` joins its output with "\n". None of the connection-test call sites use the return value. They run commands like `SetSpeed`, `Forward`, `Left`, `Stop` and `ControlCommand("Connection", Connect0)` for their side effects, then check board output or variables. So the formatting change shouldn't matter. I should still check that `Run` blocks until the script finishes, because the assertions that follow (for example `board.Printed("digital D11 = on")` right after `Forward(255)`, and the `$Direction` check after `Left(200, 300)`) depend on the script having completed. I should also confirm that `Run` uses an executor compatible with what these tests expect. The direct `StartScriptBlocking` call for `Movement.reverse()` stays as it is.

No new test is needed. The existing connection tests are the check: connecting through ControlCommand, PWM speed changes showing up as `pwm D14 = 50`, and movement commands setting `$Direction`. They should pass unchanged with the shared helper, which pins down that it behaves the same for side-effect-only calls.